Ensure.NotEmpty lets a null int? or Guid? through without complaint, even though it is declared [NotNull]. The nullable DateTime, DateOnly and DateTimeOffset overloads already reject null. Null should be rejected for int? and Guid? as well, so callers can rely on the guard.

Right now the int? overload of NotEmpty throws only when value == 0. The Guid? overload throws only when value == Guid.Empty. With lifted comparisons, a null int? or Guid? never equals those constants, so null slips through. Yet both parameters carry [NotNull], which tells the compiler the value is non-null afterwards. That is a false promise, and it differs from the other nullable overloads, which the tests show already throw on null. For int? I want null or 0 rejected while negatives still pass. For Guid? I want null or Guid.Empty rejected. The message, paramName and exception type stay the same, but the outdated comments do not, and I also need to fix them.

The existing test gets a new name. It needs assertions that (int?)null and (Guid?)null throw ArgumentException, while the 0, -1 and Guid.Empty cases keep their current behaviour. Callers that passed null and relied on it going through will now fail, so they probably need a look.